When a device reports a non-normal TotalStatus but sends no error list, the sequence response still reports "1" (normal). Callers are told everything succeeded when the device actually signalled a problem. The sequence status should take on the device's non-normal total status whether or not error entries come with it. Error entries should still be copied whenever they are present.

Right now `AddErrorInfo` does nothing unless four things are all true: the device status is present, its `TotalStatus` is not "1", its `ErrorInfoList` is non-null, and that list's `StatusErrorInfo` is non-null. Only then does it overwrite `sequenceStatusInfo.TotalStatus` and copy entries. The caller starts `sequenceStatusInfo.TotalStatus` at "1". So a device response that is abnormal but has no error list falls through the check, and the sequence still reports success. The bug comes from the error-list checks deciding whether the status is propagated at all, when they should only decide whether entries are copied.

I'll reduce the outer condition to "present and not '1'" and assign `TotalStatus` first. Then I'll return early when `ErrorInfoList` or `StatusErrorInfo` is null, so the copy logic that follows stays as it is. I prefer the early return to nesting another block, because it keeps the existing copy code unchanged. A null `messageStatusInfo`, or a TotalStatus of "1", still leaves the caller's status untouched. I also need to update the comment near `sequenceStatusInfo.TotalStatus = "1"` so it no longer says an error list is required.

Tests should cover four cases. An abnormal status with a null `ErrorInfoList` should propagate the status and add no entries. An abnormal status with a non-null list but null `StatusErrorInfo` should do the same. An abnormal status with entries should still copy them. A null or "1" status should leave "1" unchanged.